The person–organization relation commands (create, update, delete, final delete) pass their command IDs to the base class as bare numeric strings like "11102". Those magic numbers are hard to read, easy to mistype and can drift from the central command ID definitions. Each command should reference its ID through the shared named definitions.

Right now `CreateCmd` hands "11102" to its base constructor and `DeleteCmd` hands "11103". Nothing in the code says what those numbers mean or ties them to the rest of the permission setup. The sibling `UpdateCmd` ("11101") and `DeleteFinalCmd` ("11120") have the same problem. If an ID is ever renumbered, these literals go stale silently. I'll point each command at a named member of `DocMgmtCommandIDs`: `PERORGREL_NEW`, `PERORGREL_DELETE`, `PERORGREL_UPDATE` and `DEL_PERORGREL_DELETE`. That way the mapping lives in one place. The validators and the other constructor arguments stay as they are.

I still need to check that these members exist and hold exactly the values of the literals they replace. Changing a value would change which UAC permission each command checks. I probably also need to confirm they are usable where a string is expected. A test should pin down the ID each command reports: create "11102", delete "11103", update "11101", final delete "11120". That shows behaviour is unchanged.